Several tests repeat the same three phone steps whenever the user searches for a city from the main screen: tap the search button, type part of the name, and pick the city. This duplication makes the tests noisy and means a change to the search flow has to be made in many places. The tests should share one description of that user action.

In this test file, the rain-alarm test sets Amsterdam as the current city and starts the phone. It then searches for Paris by hand with three calls: tap "main_search", type "Pari" into "searchView", and tap "Paris". MainScreenTests has the same sequence in several places, including the plain search test, the loop over Paris and Amsterdam, and the London forecast test. I am putting the sequence into one internal static helper, Search, on MainScreenTests. It takes the harness, the typed text and the city to pick. Here I call MainScreenTests.Search(app, "Pari", "Paris").

A static helper fits because MainScreenTests already holds shared setup such as WithCity, and it needs no state. Each call is a straight replacement of the three steps. The same taps and typing happen in the same order, so the tests should not change behaviour and no new test is needed. The existing assertions still do the checking, and those tests should still pass once the helper is in place.